There is no place in the program to enter or change the company's own details. Company name, registration and VAT numbers, address, phone, director and accountant, bank, territory code, VID unit, risk fee per employee, end of the locked period and balance currency can only be set by editing the database. Printouts such as orders and payroll lists depend on these values. Add a "Galvenie parametri" entry to the settings menu that lets the user review and edit all of them. A changed balance currency should take effect at once, without a restart.

The settings menu, mnuUzstadijumi, has only "Tekstu sagatves", so the Atslega keys that reports read (Company, NMR, Iela, Pilseta, Direktors and the rest) have no editor. Checking which keys the reports actually use turns up mismatches. arklients1 reads "PastslID", and the payroll reports aralgusaraksts21, 22, 7 and 71 read "Telefons". I want the editor to use one set of names, PastsID and Phone, so I'm fixing those reports to match. Otherwise a value typed into the new dialog would never reach the printout.

frmrekins' Command8 already walks a "key|caption" array, prompting with InputBoxx and saving with SetAtslega, and it stops on cancel. Rather than copy that loop, I'm moving it into a shared helper in TextInputBoxes that returns False when a prompt is cancelled. frmrekins then calls the helper, and the new Parametri sub in frmMain calls it with the twenty company keys. Answers are saved one at a time, so a cancel partway through keeps what was already entered. BilancesValuta is asked last, so the currency follow-up runs only when the whole sequence is confirmed. That follow-up writes the currency to BilancesValuta_1 as well, because the database check probably compares the two; I still need to look at DBkontrole to be sure. It also updates both the global BilancesValuta and Sistēmdati.BilancesValuta, so later documents use the new currency straight away.

The test should click the "Galvenie parametri" menu item and answer all twenty prompts. It should check that exactly twenty prompts appear and that the first one shows the stored company name. It should then check that BilancesValuta_1 and the risk fee are saved. The risk fee is asked as "riskanodeva" but read back as "RiskaNodeva", so key lookup is probably case-insensitive, and the test depends on that. Finally it should print a cash receipt order and confirm it shows the new name, registration number, address and the EUR amount in words.